Several editor controls each carry their own private helper that clamps a value into a spin box's Minimum..Maximum before assigning it to Value, and the copies are not written the same way. They should share one clamping behaviour, so out-of-range data is shown the same way everywhere and future fixes happen in one place.

This control's UpdateUI clamps XOffset, YOffset, XSeparation and YSeparation through a private ClampToSpin. That helper does the Math.Max/Math.Min in double and only then casts to decimal, so the value is already inside the spin box's decimal range when it is cast. The two controls with height and start/end offsets have their own Clamp, which casts to decimal first and compares afterwards. That cast throws an OverflowException for a double outside decimal's range, so those controls can fail where this one would just show the limit. The protected Clamp in the Domain class compares in decimal too. I am moving the double-first form into UtilUI as ClampToRange(NumericUpDown, double) and pointing all four call sites at it. Picking the decimal-first form instead would keep the overflow risk.

The Domain Clamp stays as a thin protected wrapper, so its subclasses do not need to change. That file needs a using for valsaVia.Utility. The private helpers in the controls go away. A test should check that a value above Maximum returns Maximum (the comment's example is an XOffset of 1500 shown as 1000). It should also check that a value below Minimum returns Minimum, that an in-range value passes through unchanged, and that a double far beyond decimal's range clamps instead of throwing. NaN probably still throws in either form and may need a separate look.